The "select/deselect all" checkbox on the related-entities relationship form does nothing. Ticking it should tick or untick every delete checkbox in the list, so users can mark or clear many related records for deletion in one click.

SelectDeselectAllJavaScript builds an inline script with two loops over document.EntryForm. In each loop the test uses a bare `elements[i].name`, with nothing in front of `elements`. Inside the loop bodies the code writes the full `document.EntryForm.elements[i]`. That bare `elements` is probably not defined where the handler runs, so the first comparison likely throws. The script then stops before it reads the hInputSelectDeselect state or sets any `_CKBX` + REnD_Deleted checkbox.

The smallest fix is to write `document.EntryForm.elements[i]` in both conditions, the same form the bodies already use. I could rewrite the script to cache the form or use getElementsByName, but this string is hand-built and concatenated, so I keep its shape and only fix the reference. A test should load a page with several delete checkboxes, toggle the master checkbox on and then off, and check that every delete checkbox follows it.